The upload view model is hard to read in places. The duplicate checks for files, folders and recipients copy the current collection into variables named as if they held errors, going through a needless intermediate variable first. The server status handling matches raw numeric strings such as "202" and "301", so a reader has to guess what each code means. Please clean this up so the names say what the variables hold and the status cases name the condition they handle. Behaviour must not change: same duplicate rules, same messages for the same codes.

The view model takes the same two-step copy in several places. It assigns Files or Recipients to an IEnumerable local, then builds a List from that local. In the file, folder and recipient duplicate checks the resulting list is called errors, and the IEnumerable is iErrors, though it holds nothing but the entries already listed. The upload path and the send path do the same with iLocalFileQueue and iRecipients. The List constructor takes the collection directly, so the intermediate variable does nothing. The errors name is misleading: someone reading errors.Exists(...) would think it checks a list of failures, when it really checks whether a file name or e-mail address is already present.

I will pass the collection straight to the List constructor and rename the copies listedFiles and listedRecipients, which is what they are. localFileQueue and recipients already have good names, so there I only drop the intermediate. I want to keep the copies rather than query Files or Recipients directly, for two reasons. The comments rely on the snapshot behaviour: the file one says the snapshot is taken per path, and the upload one says the copy exists so threaded edits don't break data binding. Changing where or whether the copy is taken could change behaviour. The point of this change is naming, not semantics, so each copy stays at the same spot it is taken now.

The predicates stay exactly as they are. File duplicates match on Name with a case-sensitive Equals, folders go through IncompleteTransferFile.FindPredicate, and recipients compare trimmed e-mails with OrdinalIgnoreCase. Only the receiver of Exists/Find changes. In the recipient code there are two separate blocks, one for the autocomplete recipient and one for the typed _email. Each declares its own local in its own scope, so giving both the name listedRecipients is fine as long as the scopes stay separate, and they do.

For the status switch, the cases "202", "203", "201", "204" and "301" map to over-quota, too many recipients, file too large, transfer too large and password mismatch. The project probably already has a TbfStatusCode type with named values for these codes. I'll use AccountOverQuota, TooManyRecipients, FileTooLarge, TransferTooLarge and PasswordConfirmMismatch. Two things need checking before relying on them. First, C# case labels must be compile-time constants, so these have to be const strings and not static readonly fields. Second, their values must be exactly "202", "203", "201", "204" and "301" so each message stays on the same code. If any of them is missing or has a different value, I should stop rather than define a new one here, because nothing else is meant to change. The default branch and the messages stay untouched.

Nothing outside this file needs editing, provided those constants already exist with the right values. I will also check that no other code in the method still refers to the old local names after the rename. The compiler will catch that, but a leftover iErrors in a nearby block should not be missed.

Tests should pin down that behaviour is preserved. Adding a file whose name matches a listed file is rejected, including one from a different folder, and a case-different name is not. Adding a recipient whose address differs only in case or surrounding whitespace is rejected. For the status mapping, feeding each of the five code strings should produce its current message, and an unknown code should still fall through to the default.